This command file has accumulated using directives it no longer needs, left over from a shift of command and UI types toward Solvanex namespaces. The stale imports clutter the file and hide its real dependencies. They should be pruned so that only the namespaces the code actually uses remain.

Right now the file imports Solvanex.Mvvm.DataBinding, LandeZa.OpticsPro.ViewModel, LandeZa.OpticsPro.Models, Models.Extensions, UI.Views, Services.Path and PelveNex.UI.UI.Utils. I don't think the command class uses any of them. It relies on Solvanex.UI.Commands, the PelveNex.Extensibility.Attributes export attribute, Solvanex.Mvvm, the Interfaces and Progression namespaces, UI and Properties, and those stay. This cleanup is part of a wider sweep. Other files are moving from PelveNex.UI.Commands to Solvanex.UI.Commands and adding a Services alias for PelveNex.Extensibility.Services. This file already uses Solvanex.UI.Commands, so all it needs is the pruning.

The risk is extension methods or attributes that quietly come from one of the dropped namespaces. Models.Extensions worries me most, since removing it can break the build with no obvious usage anywhere in the file. I'll check each usage before removing anything. There's no behaviour to test, so the build succeeding is the check that matters.